The PT32 app's "All" entry on the Pick device screen should list every device on the account. Each device that answers over MQTT should show its set and measured temperatures, a device that stays silent should still appear by name, and tapping a device should open it. Nothing currently checks this path end to end, so a break in the list or in opening a device would go unnoticed.

The phone tests in this class already drive the app through login and into a single device, but none of them reaches the list of all devices. I'm adding a test that creates an account with its thermostat "Home PT32", then a second device, "Cottage", of type PT32WIFI2, registered to the same user through /api/UserDevices/Register. The script logs in, waits for Pick device, taps All, waits until a °C value appears, takes a screen, taps Home PT32 and waits for settings.png, which is the sign that the device screen opened. The All entry is probably offered because Pump1SpeedsGarage is now an alias on the 17.x line, but that belongs to the enum side and not to this test.

The two devices cover both cases. The simulated thermostat answers over MQTT and the cottage does not. I match the temperatures with the pattern "[0-9.]+°C/" rather than exact values, so the test doesn't depend on what the simulator reports. The test also requires "Home PT32" followed by a line break and "Cottage" somewhere on the screen. It must fail if the harness reports "! the screen does not show" or "! app error".